The backend helper hardcodes the addresses of the URL-shortening service and the Facebook Graph inline at their call sites. Tests and other builds cannot point these calls at a different endpoint, such as a local stub. Recording a level attempt also forces every caller to say whether it was won. Callers should be able to redirect both services and log a plain attempt without a win flag.

Today the profile-picture coroutine builds its WWW request by prefixing the Facebook Graph host as a literal string before the user ID and the "/picture?type=small" suffix. The shortening method passes a full literal URL, including "?key=" and GoogleAPIKey, to WebRequest.Create. Because both hosts are buried in expressions, nothing outside this class can change where the requests go. I'll pull each base address into a public static string near the other configuration fields, named ShortenerAddress and GraphAddress. The call sites then concatenate the same suffixes they already use, so the default URLs stay byte-for-byte identical. I prefer a settable field to a method parameter because these helpers are static and called from many places. A field lets a test or a different build override the address once without touching every caller. One edge case matters: GraphAddress keeps its trailing slash and ShortenerAddress has none, because the call sites supply the separators, and anyone overriding them has to follow that convention.

For AttemptedALevel, I'll give IfWon a default of false, so existing two-argument calls still compile and a caller can log a bare attempt. Other files probably start using that shorter form, and they still need a look. A test should check that both composed URLs match the former literals by default, that an overridden address is used in the request, and that a one-argument call sends IfWonInt as 0.